When a player disconnects from a match and one of the remaining characters has no weapon equipped, building the disconnect event crashes. This happens while the character is being hidden and the code reaches for its current weapon. Disconnect handling should finish cleanly whether or not a character is armed, so the results flow and navigation still run. A test should cover this case.

In the disconnect builder, the loop over stored characters hides each one. It calls `character.Model.SetVisible(false)` and then calls `SetVisible(false)` and `SetVisibleHands(false)` on `character.WeaponsContainer.CurrentWeapon` with no check. `CurrentWeapon` can be null for a character that holds nothing, and in that case this throws a null reference. Everything after the hide step is then skipped, including the `_battleResultsController.IsOpen` check. The simplest fix is to use null-conditional calls on `CurrentWeapon` for both weapon calls. The model is still hidden unconditionally, and an unarmed character has no weapon or hands to hide. I could guard the whole block with an if, or add a null-object weapon to the container. A null-object weapon would touch every consumer of `IWeaponsContainer`, and it probably isn't worth that here. Other places that dereference `CurrentWeapon` may deserve a look, but they are not part of this task.

The existing disconnect test builds `DisconnectEventBuilder` with an empty faked `ICharactersStorage`, so the loop never exercises this code. I'll make the storage return one remote character with id 2 whose weapons container fakes `CurrentWeapon` as null. Then `Build` with a local player must run through without throwing and still reach the results and navigation fakes. I need to add the `Containers.Interfaces` using so the test can reference `IWeaponsContainer`.